The grid's internal helpers for rebinding, preparing a row's cells and locating a cell have names that do not say clearly what they do. Their names should be made clearer and used the same way at every call site, so the grid is easier to maintain. Refresh, copying rows to the clipboard and locating cells must behave exactly as before.

Today `Refresh()` calls `Rebind()`, and the position-change handler in another file also calls `Rebind()` when `Indexable(list.Position)` holds. Before the grid reads formats for group header, group footer and total rows, it calls `PrepareRowCells(row, false)`. The clipboard path does the same before `AppendClipString`. The cell-bounds code calls `GetCell(row, column)`. I am giving these helpers names that describe their work: `BindInternal`, `FormatRow` and `calcEditCell`. The helper definitions are probably renamed elsewhere in the project, and that still needs a check.

I am renaming outright instead of keeping the old names as thin wrappers, because wrappers would leave two names for one operation. That means every caller has to move together, or the build breaks. I still need to search for any remaining uses of `Rebind`, `PrepareRowCells` and `GetCell`. The arguments stay the same, including the `false` flag, so behaviour should not change. Tests should check three things: `Refresh` still rebinds, copied clipboard text still shows the formatted cell values, and edit-cell bounds are unchanged, including the empty-item case.